A curve drawn on a graph can only be placed exactly where its points say. Sometimes it needs to be drawn shifted up or down, for example to line up a response curve with another reference, without altering the point data that is bound to it. The shift is in data units, and changing it should redraw the curve.

Today the curve class keeps GraphPoints and maps each one through ToPixel. Inside a GraphCanvas, ToPixel hands the data point to canvas.ToPixel; outside one it returns the point unchanged. The only way to move the curve vertically is to rewrite GraphPoints. That changes the bound data and fires PropertyChanged for GraphPoints, which is wrong when only the display should move. I add a stored Y offset with a setter that calls Redraw. ToPixel then adds the offset to the point's Y before converting.

Point is a struct, so adding to the parameter inside ToPixel leaves the caller's points untouched. The offset is added before canvas conversion, so it is in data units, not pixels. Outside a GraphCanvas, though, the shifted point is returned as is, so the offset effectively acts as pixels there. I probably don't raise PropertyChanged for the offset, to keep it light. A test should pin down three things: GraphPoints is unchanged after setting the offset, the drawn Y equals the mapping of Y plus the offset, and setting the offset triggers a redraw.